The warm-up progress test in RaySourceTests depends on the status event handing back a subscription token from Subscribe and accepting it in Unsubscribe. The status event API is moving to unsubscribing by the handler itself. The test should keep subscribing, measuring progress and cleaning up its subscription under that model.

Right now the test subscribes to StatusUpdatedEvent with an inline lambda that feeds each SystemStatusData into the OperationProgressCalculator and stores the result in last. It keeps the token that Subscribe returns and passes it to Unsubscribe at the end. With the event API probably moving to handler-based removal, that token is no longer the handle the test should hold. An inline lambda cannot be unsubscribed later, because the test would have no reference to the same delegate instance. So I will give the handler a name as a local function, OnStatus, and pass that same name to both Subscribe and Unsubscribe.

The test's behaviour otherwise stays the same. It still triggers WarmUp, checks the PLC command value, writes the PLC status values, and waits until progress reaches 100 with IsCompleted set. Other tests or production code that subscribe to this event with tokens probably need the same treatment, and I still need to look for them.